The stock aging move form has two problems. It can save a movement when no move date has been entered, because only the tax year is checked. Also, plugin warnings from an earlier save attempt carry over into later saves, so the messages become stale or duplicated. A missing date should be rejected like a missing tax year, and each save should report only its own warnings.

Before setting `mAging.TaxYearId`, the validation throws `NoNullAllowedException` with `ContoMessageBox.WarningNoTaxYear` only when `mTaxYear.IsLoaded` is false. `moveDateEdit.EditValue` is never checked. The tax year is probably derived from the move date, so an empty or non-DateTime value would slip through. I'm adding the check to the same condition: the field must hold a `DateTime`, otherwise the same exception is thrown. That reuses the existing error path and message, and I don't need a new message string. The catch path already handles this exception. I'd still like to confirm the no-tax-year wording reads sensibly for a missing date.

In the save block, `mPluginWarnings` is a member collection that is probably appended to during `UpdateAll()`, and nothing empties it between attempts. I'm clearing it at the start of the try block, before the wait box starts, so a retry after a failure begins with an empty list. Tests should pin two things. Saving with the date field cleared must throw before anything is written. A second save must not repeat warnings from the first.